Clearing every coloured tile in endless mode currently marks a level record as perfect and saves it, as if a level had been played. Endless runs should still count as perfect for that run's result. Only level mode should update and save a level record.

Right now, when GetColorTiles() returns nothing, the clear path sets "perfect", sets info.isPerfect, and then unconditionally sets currentLevel.record.IsPerfect and calls currentLevel.SaveContext(). In endless mode there is no real level being played. So either currentLevel points at some stale level and wrongly flags it perfect, or it is probably not set up for this at all. The perfect flag and the string are fine in both modes. Only the record write is level-specific.

I'll guard just the record update and the save with GameData.IsLevelMode(). I won't skip the whole perfect branch, because the endless result still needs info.isPerfect and the "perfect" text. I'll also update the comment to say the record is saved only in level mode. Tests should pin two things. An endless perfect clear leaves every level record's IsPerfect untouched. A level-mode perfect clear still records IsPerfect, which the new level-play tests already check alongside Cleared, Grade and BestScore.